The history builders for documents, help-desk issues, CMDB relations, assets and configuration items each refer to different names for the same attribute change kinds: Added, Created, New, Removed, Removal, Remove, Updated, Modify and so on. These spellings need to become one consistent set (Create, Update, Delete) across all of them. Then the code builds again, and every history record still fills the right date and author fields.

In the document history factory, CreatedDate and CreatedById are set only when ChangeType is AttributeChangeType.Added. RemovedDate and RemovedById are set only for Removed, and ModifiedAt and ModifiedById only for Updated. Otherwise the dates fall back to default and the ids to null. The sibling builders use other member names for the same idea. The help-desk builder uses Created, CMDB relations use New, Removal and Modify, and configuration items use Remove and Modify. The help-desk entity's RemoveAttribute and AddAttribute pass Deleted and Added. The enum is being settled on Create, Update and Delete, so every one of these comparisons has to follow.

I'll do a straight rename in this file: Added becomes Create, Removed becomes Delete, Updated becomes Update. The DateTime.Now timestamps and the default fallbacks stay exactly as they are. That keeps the change mechanical, and the local-versus-UTC difference between builders stays out of scope.

One risk is that the enum might keep an old member as an alias under a different value. Then a producer still emitting it would silently stop filling the date fields. That is probably worth a look at the enum itself. A test should build one document history per change type and check that only the matching date and author pair is filled.